The video script never shows the last picture. Its texture index stops one short of the final frame, and a clip with only one picture breaks outright because the index goes negative. Every frame should play, including the last, and a single-picture clip should work.

Right now, when makeTexture is set, the texture comes from pictures[Mathf.Min(Mathf.CeilToInt(counter), pictures.Length - 2)]. The cap is one too low, so the last picture is never assigned. With a single picture the cap is -1, and indexing the array with it fails. Separately, the end check treats counter >= pictures.Length - 1 as finished. That index is the last picture's, so the check itself is fine. Only the cap is off by one, and the comment calling Length - 1 "one past the last frame" is wrong.

The fix is to cap at pictures.Length - 1 and leave the end condition as it is. The clip then shows the last picture on the frame it finishes, and one picture is enough. An empty array still gives a negative index, so at least one picture remains required, and I'll say that in the comment. I'll also correct the end-check comment. A test should play a short clip and confirm the final picture becomes mainTexture. It should also run a one-picture clip without an exception.